When the game starts, the loading screen never shows and the main screen is probably never built. Initialize leaves the game in a state that the loading branches in Update and Draw do not react to. Startup should show the loading screen while textures load and then open the main screen. Separately, the new story chapter viewer needs to read the game's list of story launch pages to know where a chapter ends.

Right now Initialize calls base.Initialize and then sets StateMachine.State to GameState.Initializing before TextureEngine.Init. The existing comment admits the problem: the Unlaunched branches in Update and Draw test a different value. So what the app shows at launch depends on something else moving the state into Unlaunched, and probably nothing does. The direct fix is to set GameState.Unlaunched right there. Draw then loads the textures behind the loading screen and calls LoadObjects to build the main screen. I also rewrite the comment to say this. I prefer this to adding an Initializing-to-Unlaunched transition somewhere else, because that would be one more step that could be skipped. It also keeps the loading flow owned by the branch that already exists.

The Story object works out its last page from game.StoryPageLaunch. It takes the smallest launch page after its own page, minus one, or the last drawing if there is none. That field is private today, so it has to become public. I'm also dropping usings that this file no longer needs: GamerServices, Storage, Slots.Prize, Slots.Gamble, Killboard, Types and Mine. I still need to check that nothing left in the file refers to those namespaces before I remove them.

A test should pin down that State is Unlaunched right after Initialize. It should also check that the first Draw passes through the loading screen and ends with the main screen built. For Story, it should cover the chapter end both with and without a later launch page.